Parts of this class are hard to read. The motion planning loop uses a one-letter time step variable. Its loop flag is named as if it means "finished" but is true while the move is still running. The interpolation ratio is named as distance still to go, but it actually holds the fraction of the move already done. The device code compares against bare numbers for the connection type and the hardware types. I want the code to say what it means, with identical behaviour: the same time slots, the same HWtype mapping and the same ready checks.

The slot generator steps the driving axis forward by a fixed interval. It keeps that interval in a variable called v, and inside expressions full of velocity[maxAxisidx] that v reads like a velocity. The loop condition is a flag called finished. It starts true, and the three exit points set it to false, so every reader has to invert its meaning in their head. dToGo is computed as the current position minus the start, divided by the end minus the start. That is the fraction done, the opposite of what the name says. I will rename these to timeStep, moving and fractionDone. Each is a plain rename, so the arithmetic and the order of updates stay exactly as they are. The comment describing the time step per slot should use the new name too.

The device side has the same problem with numbers. isReady tests deviceType against 0 to mean USB. The HWtype switch folds 15 into 10 and 16 into 11, and then uses 10 and 11 again to add " (on 57U)" and " (on 57E)". Readers have to know that these are the PK57U and PK57E boards and their v1.1 variants. I will write them as ePoKeysDeviceConnectionType.USB and as eDeviceTypes.PK57U, PK57U_v1_1, PK57E and PK57E_v1_1, cast to int. HWtype is an int, and a cast enum member is a compile-time constant, so it is valid as a case label. The one thing I must check is that the enum members really have the values 0, 10, 15, 11 and 16. If any of them differ, the mapping breaks without any error. The family check against 68 and the (ePoKeysDeviceSupport)69 support check stay as literals for now, because I have not confirmed named members for them.

I also want to drop two locals that add nothing. In the segment loop, currSegment is only used to call ProcessSegment, so calling segments[i].ProcessSegment() directly is clearer. I should still look at the rest of the loop body to make sure nothing else uses currSegment. In the IP validation, address is just a copy of IP, made only to be split, so I can split IP directly.

I am not restructuring the planner beyond the renames. For example, I am not collapsing the two end-position checks into one condition, and I am not changing how ticks are clamped. The goal is readability without any risk to the generated pulses. The last slot that overshoots slightly and the exact-arrival exit stay exactly as they are. The same goes for the comment that a zero span on the driving axis cannot happen because maxTime is above 0. I am leaving that assumption untouched.

Other parts of the project are getting the same treatment. Menu visibility calls are switching from cast numbers to named ePoKeysDeviceSupport members, and the encoder loop bound becomes MAX_NUMBER_OF_ENCODERS. Where those edits touch this class, I only need to keep the names consistent.

A test should run the slot generator on a few moves and compare its output with what the current code produces. That means one positive and one negative move on the driving axis, one where a secondary axis moves by a fractional amount, and one short enough that braking starts at once. The number of slots and every tick value must match exactly. A second check should feed HWtype values 10, 15, 11 and 16, plus an unrelated value, through the mapping and confirm the results. It should also confirm that the suffix is added only when the device family is 68. Finally, isReady should still return true for a USB connection.